The form keeps one dock worker for its whole life. After a run fails, for example when the dock cannot be reached, the next run on that same worker repeats the old arguments instead of doing the new jobs. A failure should not affect the next run.

In DoWork, once the sender's BackgroundWorker is captured, the body reports progress, calls GetDockSNAndRev and throws an ApplicationException ("Cannot Connect. ...") if the dock does not answer. Any code that clears Active after the job loop is skipped by that throw. Probably Active stays set, and the next call takes the "already active" path and reuses the old DockArgs. I plan to wrap everything from the first ReportProgress through the job loop in a try block, with the reset in a finally. I could clear Active just before the throw instead. But that covers only the connection error. An exception from DoCurrentWork would still leave Active set.

For the test, I extend the existing no-dock case in the same test file. After checking that the first run's error starts with "Cannot Connect.", I set the same worker's DockIP to LabFixture.DockAddress and run DockInfo again. The second run must return a null Error, which shows the failed run did not affect it.